On map 4_2, the door at (0,6) stays locked and the 4_4 key cannot be used on it to reach map 4_8. Players who carry the key get stuck. The key should unlock this door, and going through it should lead to 4_8 with no engine errors.

The door table in Prefabs holds the doors whose destination the code opens. Today it has no entry for 4_2's tile 6_0. Nothing marks that tile as a door that starts locked, either. So the game's unlock logic for the 4_4 key has nowhere to send the player. The code probably clears 4_8's coin flag when the key is used, but the transition never happens. I'll add the entry and point it at 4_8 at 13,8 facing DOWN, which is where ending 11 enters that map. I'll also add a door-state table that starts this tile as LOCK. That way it is locked until the key is used, not open from the start.

The test starts a run on 4_2 at 1,6 with item_4_4_del_key set to 1. It moves LEFT to face the door and presses A. It checks that a message appears, because the door is locked and not simply opened. Then it uses inventory slot 0 and presses A again. It asserts that the screen reports TileWork_4_8_generated and that Engine.Errors is empty.